The reports dialog for a calculation workbook no longer works now that the base workbook control shows its workbook in a SpreadsheetGear view. The dialog still reads the hidden reports sheet as a DevExpress document, so the report list cannot be built from the workbook the user actually has open. The dialog should again list one entry per report source sheet, skip rows marked empty, and keep each row's position as the report ID. Exporting a selected report to CSV should behave as before. Without this, users cannot see or run the workbook's reports.

Right now the dialog fetches the hidden reports sheet with `WorkbookUtils.GetHiddenReportWorksheet(workbook.wbMain.Document)`. It walks `WorkbookHelper.GetUniqueReportRows`, which yields DevExpress `CellRange`s, skips rows for which the `IsSpecialRowEmpty()` extension is true, and takes `cell.TopRowIndex` as the report index. All of that assumes `wbMain` is a DevExpress spreadsheet control. The base `WorkbookControl` now wraps a SpreadsheetGear `WorkbookView`: its workbook comes from `wbMain.ActiveWorkbook`, and there is no `Document`. So this code no longer matches the control it reads from.

I will pass `wbMain.ActiveWorkbook` to `GetHiddenReportWorksheet`. That assumes a SpreadsheetGear overload exists, as it does for `GetAttachmentWorksheet`; I still need to confirm it. The DevExpress-only helpers are the harder part. I could port `WorkbookHelper.GetUniqueReportRows` and the extension method to SpreadsheetGear for everyone. But other DevExpress callers may still depend on them, so I'd rather not disturb them. Instead I will add two small private static methods to this dialog that work on `SpreadsheetGear.IWorksheet` and `IRange`. Before I write them, I will check the DevExpress originals so the rules match.

`GetUniqueReportRows` will loop from `UsedRange.Row` up to, but not including, `Row + RowCount`, and look at column 0 of each row. It skips a cell whose formula is blank or does not start with "=". It drops the leading "=", runs `GetSheetAndCell`, and strips quotes from the sheet name. A row is kept only if its sheet name is non-blank and new to a `HashSet` with `StringComparer.OrdinalIgnoreCase`. That way the first row wins for each sheet, and names that differ only by case count as one. `IsSpecialRowEmpty` treats a row as empty when its formula is null or empty, when the formula is "EMPTY", or when its displayed `Text` is "EMPTY". Since the unique-rows pass already keeps only "=" formulas, the empty check mostly acts as a guard, but it costs nothing. For the index I will use `cell.Row`. Both libraries use zero-based rows, so report IDs should stay the same. This matters because, as the existing comment says, the index is passed to the wizard and the duplicates dialog.

The CSV export paths still build DevExpress workbooks (`wb.Options.Export.Csv`, `wb.SaveDocument`). With SpreadsheetGear types now used in this file, a bare `DocumentFormat` can easily become ambiguous, since SpreadsheetGear probably has its own type of that name. I will write `DevExpress.Spreadsheet.DocumentFormat.Csv` in full in both places, and qualify the SpreadsheetGear types in full as well, rather than juggle using directives. The row-handling `try/catch` stays as it is, so a malformed formula still skips one row instead of ending the whole load.

A test should build a SpreadsheetGear workbook with a hidden reports sheet. It needs duplicate sheet references that differ only in case, a row with plain text, a blank row, an "EMPTY" row, and a used range that does not start at row 0. It should check that exactly one row per distinct sheet comes back, that it is the first such row, and that its `Row` equals the row's zero-based position on the sheet. It should also check that CSV export of a selected report still produces the same bytes as before.